The Android editor wrappers are hard to read because they use throwaway local names. Lambda parameters are called `d`, and locals are called `value`, `timeValue`, `temp` and `r`. In the time editor wrapper, the icon callback and `SetTimeFromNative` both use these opaque names. I want them renamed so each name says what it holds, with no change in behaviour. That way anyone reviewing or maintaining the time-handling code can follow it without tracing types.

`UpdateTimeIcon` passes `UpdateIconCore` a lambda whose parameter is `d`. The lambda assigns it to `Control.TimeIcon` and then refreshes visibility. `SetTimeFromNative` builds two nullable locals, `value` and `timeValue`, and leaves them null when the native hour is negative, which means a cleared time. Otherwise it rebuilds a `DateTime` and a `TimeSpan` that change only the hour and minute. It then hands both to `Controller.SetValueFromRenderer` and calls `Element.OnTimeChanged`. The trouble is that `value` is too generic. It sits next to a `TimeSpan` and a `TimeProperty`, so it is not obvious which local feeds which property.

I'm renaming `d` to `drawable`, `value` to `newTime`, and `timeValue` to `newTimeSpan`. These names match `TimeEdit.TimeProperty` and `TimeEdit.TimeSpanProperty`. Pairing each name with its property makes a swapped argument stand out. I considered extracting a helper to compute the two values, but this is meant to be a pure rename, so I keep the structure and comments as they are. The other wrappers get the same treatment so the project stays consistent: the date, numeric and text icon callbacks, chip padding, grid date conversion, and the data-form renderer casts.

Nothing about behaviour should change. The negative-hour path still sends nulls for both properties, and the preserved date, second, millisecond, Kind and day components stay untouched. Existing tests around time selection should pass unchanged. If coverage is thin, I'd add a test that a negative hour clears both properties, and one that a TimeSpan of 1.02:05:30 with 09:15 picked becomes 1.09:15:30.